When an SDK LoggedOnUser is converted to the core model, only the resource's name carries over. The resource's Id and type are lost. Consumers of the core LoggedOnUser need to know exactly which resource is logged on and what kind it is, not only its display name.

Right now ConvertToCoreModel builds the core LoggedOnUser with ResourceName taken from this.Resource.ConvertToCoreModel().Name. It also fills NTName, SessionId and LogOnProtocol. The comment says outright that the identity's Id and type are dropped in this direction. Since a name is not a unique key, anything downstream that has to match the user back to a resource has nothing reliable to go on. The fix is to set ResourceId from this.Resource.Id and ResourceType from this.Resource.ResourceType. The SDK and core enums are different types, so the type needs a cast to DalsaTix.Core.Model.Enumerations.ResourceType. I'm assuming the core model already has these properties, since no other file changes.

A direct cast only works if the two enums share underlying values. That still needs a check, or a mismatched member will quietly map to the wrong type. Resource is still dereferenced without a null check, and that behaviour stays as it is. I'll update the comment. A test should convert a user with a known Id and each resource type, then assert that the name, Id and type all come through.